When a category that has model documents is deleted after categorizing, the Re-categorize toolbar button stays disabled, though the results are now stale. Deleting a category that held documents should offer re-categorizing. A UI test should cover this, reusing the results tests' project setup.

The item-deleted handler first removes the category node, then checks `category.CountDocuments > 0` to decide whether to call `EnableRecategorize`. By the time the event arrives, the server has probably already removed the category's documents, so that count is zero and the button never lights up. The node in the category tree still holds the model documents as children, so that is where the check should look. I'll have `CategoryDelete` return whether the removed node had child nodes, and return false when no node is found. The handler then enables re-categorizing from that result. It will not ask the category object again.

The test lives in another test class and needs the `Project` and `WaitCategorized` helpers from `ResultsTests`, so I make them internal rather than copying them. The test categorizes one document and asserts the button is disabled. It then deletes Finance and confirms, waits for the node to vanish, and waits for the button to become enabled.